The compare view does not work against the Tooling data model. It loads the cut files to compare through a factory that does not fit that model, and it normalises signal data by data-type ID and model ID alone. That step loses the base timestamps, the progress reporting and the absolute-value display setting. The compare page should load the files and process each model's signals against the shared data model, so the comparison honours the display configuration.

At present ReportCompareViewer loads each selected file through BrameNiaDataModelFactory.CreateAsync, passing its progress slot. Later, for each data-type display config, it calls NormalizeSignalDataAsync with the string DataTypeId and the model's Id. The rest of the page now uses Eldatix.Mitedor.BrameNia.Tooling.DataModel, for example in the new toolbar partial and the reference generation. So I load files with CutFileOperations.ReadAllFromFileAsync and add a using for that namespace. I keep the per-file progress so the parallel loading still reports per item.

For the per-type step, an ID-only normalisation cannot align series to the common baseTimeStamps or honour IsDisplayAbsoluteValues. I therefore call ProcessDataModelAsync with the full model, its index, the shared progressIncrement and progressLock, and the absolute-values flag. That keeps progress updates in sync across the parallel tasks.

The edge case is Guid.Parse on DataTypeId. A config ID that is not a valid Guid will throw, and I still need to check how the configs are written. Null models are still filtered out before processing.

A test should load several cut files and check that each comes back at the right index. It should also check that a config with absolute values set produces absolute series aligned to the base timestamps.